The menu tests carry scenarios that overlap or are misplaced. One test has the stored-language relabelling of the menu, which duplicates ground the localization tests should own. Another carries its own helper that builds a fresh data directory. And the exit-dialogue check needs an extra frame after pressing escape before the dialogue exists. We want the menu tests to cover only menu behaviour. A key press should leave the game ready for assertions about what it opened. Language persistence should be tested in one place.

Right now MenuTests has a private NewData helper that calls Run.NewDataPath and then Directory.CreateDirectory. Only two tests use it: the audio toggle test and StoredLanguageChoiceRelabelsTheMenuOnTheNextLaunch. The escape-key check also has to call game.Frames(1) after game.Key("escape") before it can find ExitDialogue(Clone). The cause is that Key spends one frame after releasing the key. That is not always enough for the thing the key opened to have started. I'll have Key spend two frames after the release, with a comment explaining why. Then the extra frame in this test goes away. Putting the fix in Key rather than in each caller means later tests don't repeat this workaround.

The language test exercises localization through the menu. I'm moving its menu-relabel half into the localization test, StringsLoadInTheSystemLanguageUnlessAChoiceIsStoredAndFallBackToEnglish. That test then clicks MenuButton, reads MoreFromText, and sends switchLanguage "en" through LocalizationInit. After that, the menu test file no longer needs the language test. With it gone, only the audio test uses the data path, so NewData can be dropped and the System.IO import with it. The audio test calls Run.NewDataPath directly. I'm assuming the data path works without an explicit CreateDirectory. Run.NewDataPath or Run.Start should probably create it, which still needs a look, because the localization test drops its own CreateDirectory too.

The tests should pin down three things. After escape, the exit dialogue exists at once, time scale is zero, and the panel is still scaling in. Muting still carries over to the next launch on the same data path. And a stored language choice still overrides the system language, checked now in the localization tests.